The Easymap controls project has piled up `using` directives that nothing references any more. The property page editor for user-defined Mercator raster layers is one of them, and many other files have the same problem. Stale imports make it harder to see what each file really depends on, and they clutter IDE warnings. We want these unused namespace imports removed, with no change in behaviour.

The Mercator raster property page editor imports several namespaces that I believe nothing in the file uses any more. These are the style editors, the raster providers, the Winforms service helpers, the MELRANIA and OgcApi service namespaces, the raster OgcApi provider, and the composite OgcApi raster components. They are probably left over from earlier refactorings that moved the functionality elsewhere. The imports for MELRANIA, OgcApi, MapboxGL styling, Layout, Geometry, Projection and the predefined raster components stay. I trust the IDE's unused-using analysis, but I still compile afterwards so a missed extension method or attribute type shows up. Extension methods are the usual trap with this kind of cleanup. I remove only these directives and leave the alias and ordering style alone.

The same pass covers many other files in the project, all but one dropping its own stale imports. In one file, removing namespaces would make some names ambiguous or unresolved, so it gets explicit type aliases instead, for `CommandReset` and `IPlaceable`. I'll check that pattern wherever a wide import disappears. No test is needed beyond a clean build of the whole solution with no new warnings or ambiguity errors. The existing test suite should also pass unchanged, because nothing here changes runtime behaviour.